In the routine that spells a VND amount out in Vietnamese words, the variable holding the current three-digit group is named `ab`. The name says nothing about what it holds, and the surrounding comments speak of "groups", so the code is harder to follow than it should be. Anyone checking the "không trăm" and "tỷ" handling has to work out what `ab` means first. I'd like this variable to have a name that says it is the current digit group, matching the language of the other local names. The spelled-out text must stay exactly the same.

The spelling routine formats `Number` into a fixed pattern of five three-digit groups joined by a separator, held in `Tiennguyen`. It then works through the groups one at a time. For each group it takes the first three characters into `ab` and checks `ab != "000"` to decide whether this is the leading non-zero group. That check, together with `daCoNhomDau`, sets `first`. It calls `SubSpellVN` with the group's unit word, then strips four characters to move on to the next group. `ab` is also read after the "tỷ" step, where `str != "" && ab == "000"` appends "tỷ " so the billions word still appears when that group is zero but a larger group was read.

Nothing here is broken. The problem is that `ab` is a meaningless name for the variable the whole routine turns on. Other locals such as `daCoNhomDau` and `Tiennguyen` are Vietnamese and descriptive, and the comments already talk about the "leading non-zero group". So I'm renaming it to `nhomSo` ("number group"). That fits the existing naming and makes each `!= "000"` test read as "is this group non-zero". I'm keeping it a plain rename rather than folding the five repeated blocks into a loop or helper, even though their repetition invites that. The "tỷ" special case and the different handling of the first group make a refactor a behaviour risk, and the goal is readability with identical output.

Every read and write of `ab` has to change together: the first assignment and the `SubSpellVN` call that takes it, each reassignment after `Tiennguyen` is shortened, each `!= "000"` guard, and the `== "000"` check in the "tỷ" condition. Missing one would fail to compile, so the compiler catches a partial rename. The later `SubSpellVN` calls pass `Tiennguyen.Substring(0, 3)` directly rather than the variable. They read the same value, so I leave them alone and keep the change a pure rename. The variable is local to this method, so no other code should need touching, though a quick search for other uses of the name in the file is cheap.

A test should pin down that output is byte-for-byte unchanged. It should cover the example in the comment, 1005000 reading "một triệu không trăm linh năm nghìn". It should also cover a value whose billions group is zero but whose higher group is not, which exercises the appended "tỷ ". Small values with no leading group, zero, and values with a decimal part round it out.